When a sign-in fails and the user cancels the login screen, the busy/progress wait that the attempt started keeps running behind the window. It stays up and blocks use of the app. Cancelling the login screen should also end that leftover wait.

Right now LoginScreenClose handles each status differently. On "Cancel" or "Success" it unsubscribes itself from LoginScreenCloseEvent, removes loginScreen from mainGrid and sets it to null. For "Success" it also restores a minimized window to maximized. "IsLogOut" brings the window back for a new sign-in. A second call finds no screen and does nothing. When a sign-in fails, whatever progress indicator the attempt opened is probably still showing. Cancel only takes the screen away, so the wait is left up.

I'll call progressclose() when status is "Cancel", right after the screen is removed. I'm not adding it for "Success", because that path presumably hands over to a sync that uses its own progress. Because the call comes after the early return for an already-closed screen, a duplicate subscription can't close the progress twice. I still need to check whether progressclose is harmless when no wait is running, since Cancel can happen without any failed attempt. A test should check that Cancel after a failed sign-in leaves no progress showing, and that a repeated Cancel call is a no-op.